The filter builder in the DAL base produces SQL that some databases reject or misread for certain values. An empty array filter renders as "in ()", which is invalid SQL. Guid values come out unquoted. DateTime and decimal or double values are rendered with the current thread culture, so on a German machine a decimal like 1,5 or a localized date string breaks the query. Filters should produce valid, culture-independent SQL for these types on both Oracle and the other supported backend, and an empty list should match no rows.

Right now, for an array filter value, each element goes through GetFilterValueAsString and the results are joined into "{key} in (...)". Zero elements give "in ()", which is a syntax error. GetFilterValueAsString quotes and escapes strings. Every other value falls through to value.ToString(). That is wrong for Guid, which needs quotes to compare against a uniqueidentifier or character column. It is also wrong for DateTime and for numbers, because ToString follows the current culture: decimal separators and date formats vary by machine.

For the empty case I put NULL in the list, so it becomes "in (NULL)". That stays valid SQL and matches nothing, since nothing compares equal to NULL. The alternative is a constant-false predicate like 1=0, but that changes the shape of the generated filter text, while NULL keeps the "in (...)" form. I fix the doc comment to say so. Guids get plain single quotes. DateTime needs backend-specific syntax, and the code seems to get the backend from XConnection.GetConnectionData(XConnection.GetConnection()).IsOracle. Oracle gets TO_DATE with an explicit format mask. Otherwise I use an ISO-style 'yyyy-MM-ddTHH:mm:ss' literal. Both are formatted with the invariant culture, and neither format pattern includes fractional seconds, so they are dropped; that is probably fine for a filter, but worth noting. The remaining types go through Convert.ToString with the invariant culture, so decimals and doubles use a dot.

Tests should cover an empty int[] giving "in (NULL)", a Guid being quoted, and a decimal rendering with a dot under a comma-decimal culture. They should also cover the DateTime output for each backend, which likely means controlling the connection data.